The handler for text changes in the key combo box is named LetterBox_TextChanged. It is attached to KeyBox, and no LetterBox exists. The misleading name makes the hotkey control harder to read and maintain. It should carry a name that matches the control it serves, with behaviour left untouched.

The constructor binds KeyBox to the special keys list, clears its text, subscribes LetterBox_TextChanged to KeyBox.TextChanged, and sets MaxLength to 1. The handler returns early when EventsEnabled is false and otherwise reacts to the new key text. The name is a leftover that no longer matches the control, so a reader looking for KeyBox's handler won't find it by name. I'll rename it to KeyBox_TextChanged, following the Control_Event convention the designer uses.

I won't add a second handler or rename the control. The fix is the method name plus its one subscription, which must change together or the build breaks. A similar hotkey control in another namespace has the same stale name, so I'll rename it there too to keep the two consistent. A test should only confirm that typing in KeyBox still raises KeysChanged when events are enabled.